Several prefab-building files each keep their own private copies of the same small helpers: a sprite on a new child, registering numbered animation frames, a trigger collider, a plane-locked rigidbody, and a light child. The copies drift and take up space. Keep one shared version next to the other Ui builders that every prefab file uses, so prefab code reads the same everywhere and fixes land in one place.

Right now at least one prefab file privately defines Frames, Sprite, Trigger, Body and Light, and another defines its own Light with the same body. The prefab lambdas call these unqualified names. Most of them just wrap what Ui already offers, like Ui.Obj, Ui.Sprite and Ui.SpriteId, so they belong in Ui as public statics. The one catch is naming. A public Ui.Sprite(name, parent, sprite, x, y, z) would sit next to the generic Sprite<T>(GameObject, string), and a reader would have to tell overloads apart by their arguments. So I'm calling the child-creating one SpriteChild. Frames, Trigger<T>, Body and Light keep their names, and their bodies stay as they are: the rigidbody still has gravity off, the given kinematic flag, and Y position plus rotation frozen.

After that, every private copy gets deleted, and each call site becomes Ui.Frames, Ui.SpriteChild, Ui.Trigger, Ui.Body or Ui.Light. One file also calls a two-argument Trigger(go, radius). That is a different overload and still needs a check to see where it is defined. A test should build a prefab that uses each helper and check the child name and position, the sprite, that the collider is a trigger, and the rigidbody constraints, compared with what the prefabs produced before.